Under Mono the split grid control is broken in two ways. After the highlight style is set, the grids paint no cell values at all. Scrolling the top grid also leaves the bottom grid at its old position, so the two halves show different rows. Both grids should show their text, and the bottom grid should follow the top grid's vertical scroll. The user's row selection in the bottom grid must stay as it was.

Today setGridStyle builds a brand-new DataGridViewCellStyle and sets only the selection colours. On Mono a style with no font and no fore or back colours paints no values, so the cells come out blank. The simplest fix is to start the style as a copy of topGrid.DefaultCellStyle and then apply the highlight colours on top of it. That keeps the font and colours and changes nothing else. The scroll handler copies FirstDisplayedScrollingRowIndex only when the event says VerticalScroll. Mono reports the wheel as a horizontal scroll, and setting that property there does not scroll anyway, so fixing the orientation check alone would not help.

My plan is that after the existing branches, the handler finds which row sits at the top grid's upper edge. It uses HitTest just below the column headers, and if the bottom grid's first visible row, found by HitTest(2, 2), differs, it scrolls the bottom grid to match. I scroll by making the last row current and then the target row current, which puts the target at the top. Changing the current cell also changes the selection, so I record the first selected row first, clear the selection, and select that row again. This only keeps a single selected row. I guard against a row index of -1 and against one past the bottom grid's row count, and the CurrentCell calls assume column 0 exists. The test should check that dark text pixels appear in cell (0,0) of each grid, that a mouse wheel on top moves both grids to the same first row, and that the bottom grid's selected row is unchanged.